When a caller passes a cancellation token to InfoModal's AwaitResult, cancelling that token does not end the wait. The watcher's exception goes unobserved, so the caller stays stuck in the 15-minute delay loop. Also, once one answer is received, the same modal instance cannot be awaited again, even after ResetResult. Cancelling the token should end the wait, and ResetResult should make the modal reusable.

Today AwaitResult starts a background Task.Run when a caller token is given. That task polls every 200 ms, passing the caller's token into Task.Delay. It then throws TaskCanceledException. Nothing awaits that task, so the throw goes nowhere. The main loop only leaves the delay when _resultCancelation is cancelled by a click, so a cancelled caller token never stops the wait. After the answer, _resultCancelation is disposed and ResetResult only clears ResultAvailable. A second AwaitResult would then run against a disposed source.

My plan is to make the watcher cancel the delay the same way a click does. It polls with a plain Task.Delay, without the caller's token, so the loop exits quietly. Then, if no result is available, it calls _resultCancelation.CancelAsync(), and the existing catch path ends the loop. The ResultAvailable check stops it from cancelling a source that a click has already handled. ResetResult also has to assign a fresh CancellationTokenSource, and the comment about disposal needs updating to match. BooleanQuestionModal has the same pattern and gets the same fix. Tests should pin down three things: a cancelled caller token ends AwaitResult, the result is false in that case, and a reset modal can answer repeatedly.